When the signing agent is not running, the console still reports the pipe server's trust as "name only". That can make the header warn about a development or unverified agent that does not exist. The console should be able to tell that nothing has answered, so the header shows no layout warning when no agent is reachable.

Today `AgentControlClient.LastServerTrust` starts as `AgentServerTrust.NameOnly`. The catch for `TimeoutException`, `IOException` and `UnauthorizedAccessException` returns `AgentNotRunning` and leaves the property alone. So a fresh client, or one whose last connect failed, claims a name-only match it never made. Worse, after one good call the value stays from that earlier connection. Name-only is a real finding: the pipe name matched but the program could not be confirmed. It should not double as "nothing connected".

I'll add an `Unknown` value as the first member of the enum, so it becomes the default, and drop the explicit initialiser. In the failure catch I'll set `LastServerTrust` back to `Unknown` before returning. Whatever reads the property for the header, probably the shell view model, still needs a look so that `Unknown` shows no warning. Any switch over the enum may also need a case for it. The existing no-agent client test should assert that after a failed call `LastServerTrust` is `Unknown`.